The web service's CreateApplication and RecieveEvent methods hard-code every result code, error code and error description as string literals ("8", "MSL8010", "General error", and so on). They also hard-code the "Multichannel" user name passed on save and spell out long namespace paths on each call. The same values repeat across both methods, so a change to one code means hunting through the file, and the literals can drift from the rest of the application. The file should be tidied so it uses the shared named values and reads cleanly. Every response a caller receives must stay exactly the same.

Today both service methods build their responses from inline literals. CreateApplication returns "8"/"MSL8010"/"Missing application error" when the request has no applications. It sets "0" with empty error fields before the loop, and returns "8"/"MSL8011" with a formatted "Invalid application error {0}" when a save fails. It sets "4" with "MSL4010" or "MSL4011" when publishing or setting the document id fails, and "C"/"MSLC001"/"General error" in the outer catch. RecieveEvent reuses "MSLC001"/"General error" under result code "8" for an empty event list, uses "8"/"MSL8000"/"General business error" per failed event, and the same critical triple in its outer catch. Every call into ApplicationBll and DBLib is written with its full namespace, and ConfigurationManager is qualified even though System.Configuration is already imported.

The problem is not behaviour but maintenance. The same codes appear several times, and nothing ties them to a single definition. Renaming or correcting one means touching every copy by hand. I want each literal to become a reference to the named constants in WebConstants. Since no other file is being edited, I need to confirm that this class already carries a member for every code, description and the "Multichannel" user. The three format strings for the invalid-application and warning cases must still contain the {0} placeholder, because string.Format is still applied with ex.Message.

I am choosing a straight one-to-one substitution rather than, say, a helper that fills in the three response fields from an error kind. A helper would be tidier, but it would restructure the control flow inside the catch blocks. The existing comments describe that flow: a later warning overwrites an earlier one, a save failure returns immediately, and event failures do not stop the loop. Keeping each assignment in place means those comments stay true and the review is just a mapping check. For the namespaces, I add using directives for cz.belletix.db and NORSATIX.Isor.Application.Bll and drop the qualifiers.

The edge cases are all about preserving oddities exactly. The empty-events branch deliberately pairs result code "8" with the general error code "MSLC001". That must map to the error result constant plus the general error code and description, not to the critical result code. The loop variable type stays fully qualified as NORSATIX.ISOR.Application.Application. Both NORSATIX.ISOR.Application and the NORSATIX.Isor.Application namespaces are in play, and a bare Application could be ambiguous or bind to the wrong type. I should also check that the new using directives do not make ApplicationBll or DBLib ambiguous with any same-named type in the other imported namespaces.

Nothing else should need to change, as long as WebConstants holds the right values. I still need to verify each constant's value character for character against the current literals. That means "MSL8010", "MSL8011", "MSL4010", "MSL4011", "MSL8000", "MSLC001", the result codes "0", "4", "8" and "C", and the user string "Multichannel". A mismatch would silently change what callers or the stored records see.

Tests should pin the exact response triple for each path. That covers an empty or null applications array, a save that throws, a publish failure, a set-document failure, a clean batch, an empty events array, a failing event, and an exception escaping to the outer catch. The exception message must appear in the formatted descriptions for the save and warning failures. The event failure must return the fixed business text without the message. The user name reaching SaveApplication should also be checked as "Multichannel".